After the launcher is reopened, a saved session that the server has since forgotten gets stuck. Signing in again works only until the next restart, when the stale session comes back. A fresh sign-in should replace the saved session and still be valid after reopening.

On startup the code reads the saved cookies for `AjustesCuentas.Origen` and puts each one into `caja`. It builds each `Cookie` with path "/" and an explicit domain of `AjustesCuentas.Base.Host`. The cookies the service sends on login probably do not match that: the service likely sets no explicit domain, and its path follows the base address. So the container keeps the new cookie next to the restored one instead of replacing it. The stale value can then be sent or saved again, which is why a server-side session reset followed by a new login does not survive a restart.

The fix is to restore each cookie the same way a response would set it. I add it through `caja.Add(AjustesCuentas.Base, …)` with `Base.AbsolutePath` as the path and no explicit domain, so a later cookie with the same name overwrites it. I keep `Secure` tied to the scheme, and the outer catch still ignores bad files. A test should sign in and reopen from the file alone. It should then make the server forget its sessions, expect a 401, sign in again, and check that the permission request succeeds both before and after another reopen.